When the hover ship on rails is pitched or rolled, steering left or right turns it around a skewed axis, so the nose swings off in odd directions and the ship tilts further. Turning should always yaw the ship around its own up axis, whatever its orientation.

In `turn()`, `RotateAroundLocal` is given `transform.up` as its axis. That method reads its axis in the ship's local space. `transform.up` is the world-space direction of the ship's up vector, so the code feeds a world vector into a local-space parameter. The result is only right when the ship sits level, because then both spaces agree about "up". Once the ship banks or pitches on the rail, the axis is effectively rotated twice. Input on "Horizontal" then produces a mixed yaw, pitch and roll instead of a clean turn.

The smallest correct fix is to pass `Vector3.up`, which in local space is exactly the ship's own up axis. Another option is `transform.Rotate(transform.up, angle, Space.World)`. I'll keep the existing call and its clamped, turnSpeed- and deltaTime-scaled angle untouched, so the turn rate doesn't shift. A level ship should behave exactly as before. A test should tilt the ship, apply Horizontal input for some frames, and check that `transform.up` is unchanged while the forward direction has rotated.